Pressing V starts the ride fade and plays the "Ride" sound even when nobody is standing in the car's trigger, so the player can get into a car from anywhere. Riding should only be possible while someone is inside the trigger. Getting out with C should keep working as it does now.

RideTriger's Update checks only Input.GetKeyDown(KeyCode.V) before calling FadeEffect.DoFade(1, gameObject, "DoRide") and playing "Ride". The class already keeps havePeople, which tests show follows whether a collider is inside the trigger, but the V path never reads it. GoUpTriger has the same gap and should get the same fix. The simplest fix is to require havePeople in the V condition. I could instead check havePeople inside DoRide. That would still leave the fade and the sound playing with nobody there, so gating at the key press is better. C stays unguarded, because getting off should not depend on someone standing in the trigger.

This breaks any test or demo that presses V without a collider in the trigger. The demo setup needs a rider with a trigger collider and a frame to run before the key press. The shared test helpers need a trigger collider on the component and a way to place a person. A test should check that with the person outside the trigger, the listener hears nothing after V. Then, after moving the person inside and running a frame, V should ride as before.